The analytics calls that Lua makes into DataTrackHelper should log exactly what they were given, and today they don't. The log adds things the caller never passed: an open time, the signed-in account and user level. It renames calls (CreateAcount becomes CreateAccount, and EventWithArgs shows as Event). It drops empty or null arguments, and it formats numbers in the current culture. Each call should log one line with the method name Lua used and its arguments in order. Null should show as nil, and numbers should look the same in every locale. Then the log is a faithful trace of the Lua side.

Right now DataTrackHelper keeps static state. It holds the account and provider from sign-in and the user level. It also keeps three dictionaries of start times for levels, events and pages, taken from Time.realtimeSinceStartup. Track takes alternating key/value strings and skips any pair whose value is empty. When an account is set, it appends "(account=…, level=…)". Close works out a duration and removes the entry, so a second end has no duration. On top of that, several methods log under a different name from their own or forward to another overload. EventWithArgs converts its LuaTable through CommonExtern.ToJson and SimpleJson before handing it to Event. EventEndWithKey ends up logged as plain EventEnd.

The problem is that none of this comes from the caller. The durations and the account suffix are state the helper builds up for itself. Because pairs with empty values are skipped, a null argument silently disappears. Numbers go through ToString() with the current culture, so 6.5 may print with a comma. When someone reads the log to check what Lua sent, they cannot tell it apart from what this class decided to add.

I'm dropping the state completely rather than patching the format. There is no real SDK behind these calls, so the open-time bookkeeping only exists to feed the log. It also makes the output depend on frame timing. Each public method will call Track with its own literal name, even the odd spelling CreateAcount, since that is what Lua calls. It passes its arguments unchanged as params object[]. The output is "[DataTrack] name(a, b)".

One helper turns each argument into text, in this order:
- A LuaTable becomes its JSON through table.ToJson(). I still need to confirm that extension exists where I expect; the old code used CommonExtern.ToJson. With that change the SimpleJson import goes away.
- A Dictionary<string, string> becomes {key=value, ...} in its own enumeration order.
- null becomes "nil".
- Anything else goes through Convert.ToString with CultureInfo.InvariantCulture, so doubles print with a dot in every locale.

A few edge cases follow from this:
- The one-argument ProfileSignIn now logs a single argument instead of forwarding with a null provider.
- A caller who passes null for the provider in the two-argument form gets "nil" in that position.
- ProfileSignOff logs "ProfileSignOff()" with empty parentheses.
- Repeated ends no longer differ from the first end, because nothing tracks what is open.
- A null value inside a dictionary appends nothing after the "=".

I'm aware none of this is passed to a real analytics service. That stays out of scope here.

The existing test J59 relied on stepping frames to get a two-second duration and on the account suffix. It has to be rewritten. It should run a sequence of calls from Lua with no frame stepping:
- a sign-in with one argument
- SetUserLevel(12)
- EventBegin
- the two-argument EventEnd
- Pay(6.5, 60, 0)
- the string-parameter Event
- ProfileSignOff

Then it should assert that the whole list of DataTrack lines equals the expected sequence exactly. That pins the names, the argument order, the "6.5" and "0" number formatting, and that no state leaks between calls. A LuaTable or dictionary argument could be covered as well, but the current test doesn't exercise one.